The enemy and effect scripts are full of throwaway locals and redundant copies, like `Vector2 v = GetV(SPEED_UNI)` followed by `new Vector2(v.x, v.y)`. This makes the spawning code noisy and harder to scan. I want the code tidied across these controllers without changing any gameplay behaviour.

In ttrCtrl's firing branches for aiNum 3 (probably, given the preceding else-if) and aiNum 4, the code spawns efcUni, positions it, and calls GetV(SPEED_UNI) into a temporary Vector2. It then builds a fresh Vector2 from that value's x and y to assign to the Rigidbody2D velocity. Vector2 is a value type, so the copy does nothing. GetV already returns a Vector2, so I can assign it directly. The speed and direction stay the same and GetV is still called once per shot.

I leave the transform.position copy alone. It rebuilds a new Vector3 from the components of what is already a Vector3, and that form is worth a separate look rather than folding it into this cleanup. The same pattern shows up in obkKCtrl, obkNCtrl, tnk02UniCtrl, sgrCtrl, EfcTtrOptCtrl and others, so I collapse those together. Nothing needs a new test. A quick playtest of stage 4 should confirm the aimed shot and the radial shots still fire as before.